Bank reconciliation crashes when an entry's account number is not in the customer or supplier list: looking up the payment code throws a null reference. An unknown account should simply have no payment code, so the entry falls back to its entry date instead of failing.

Right now, for a "Debitor" entry the code takes the first customer whose DebitorNr matches account_no and reads its Betalingskode. For a "Kreditor" entry it does the same against SupplierList by KreditorNr. FirstOrDefault returns null when nothing matches, so reading Betalingskode throws. The following comment already says that an account without payment terms, or with a terms id that is not found, falls back to the entry date. The missing-account case should reach that path too.

The smallest fix is a null-conditional on the member access. Convert.ToString of null gives an empty string, which the existing fallback already handles, so no separate branch or exception handling is needed here. The shared form has the same lookup and needs the same fix, and its catch block should report the error and dispose the wait form rather than swallow it. A test should feed an unknown account number for both types and check that it gets no payment code and uses the entry date.